The declarations code, like several other payroll modules, is full of casts that add nothing: every sub-factory is built from WorldObject cast to PaieModel, deletions cast the object to UbiTransactable before calling Delete, and a few values are cast to the type they already have. The casts clutter the code, bring compiler or analyzer noise, and would hide a real type mismatch if a declared type changed later. I want these redundant conversions gone from this module and its sibling modules, with no change at all in what gets created, computed or deleted.

Today InitSubFactories builds each declaration factory (TiersDeclarant, ContactDeclaration, EtablissementDeclarations, the CalculDonnee association and regularisation factories, DeclarationArchive) by passing (PaieModel)WorldObject. It then assigns ElementCalculDonneeModel from ElementCalculDonnee.FACTORY through an explicit cast. Further down, the salary computation passes (ICalculDonnee)calculDonnee to GetInfosCalculValeurSalarie. The purge routines call ((UbiTransactable)x).Delete() on rubriques, earlier bulletins, DADS-U absences, honoraires and batched IPaieTransactable elements.

These casts are probably leftovers from a time when the declared types were weaker. If WorldObject is already typed as PaieModel in this factory base, if FACTORY is declared as ElementCalculDonneeModel, and if calculDonnee is already an ICalculDonnee, each cast is an identity conversion and can simply go. For the Delete calls, the removal is only a no-op if the interface types involved (IBulletin, ISalarieAbsenceDADSU, IHonoraireDADSU, IPaieTransactable and the rubrique's type) expose Delete themselves. I still need to confirm that on the interfaces rather than assume it from the compiler accepting the code.

The risk I care most about is silent behaviour change, not compile errors. Dropping a cast can shift overload resolution: if a Factory constructor had overloads for a base world type and for PaieModel, the argument's static type picks one. Likewise, if a class implements Delete explicitly for the interface and also has a public Delete on UbiTransactable that does something different, calling through the interface would route to the other method. I will check the Factory constructors and each Delete implementation before trusting the change. The comment in the ElementCalculDonnee part says the meta-relation must stay placed where it is, so I keep its position and only drop the cast.

Removing casts is better here than leaving them and silencing the warnings. A redundant downcast turns a future type change into a runtime InvalidCastException instead of a compile error, and suppression would keep that trap in place. I also prefer not to retype variables or add helper methods. The point is purely cosmetic and type-level, so the smallest edit is to remove the conversion and let the existing static types carry the call. The same pattern exists in the bulletins, validations and pay-report modules. Their InitSubFactories, LastElement results, relay return values and Prenom/Nom accesses get the same treatment so the codebase stays consistent. A casted Delete result in validations, which returns bool, also loses its cast only if Delete already returns bool.

Edge cases: the deletion loops are inside UbiTransactionScope blocks and, in the batched case, remove the element from elementsASupprimer before Commit. None of that ordering changes, and the scope and error-container handling stay as they are. For null elements the behaviour is unchanged too, since a cast on null yields null and the call throws the same way either way.

A test should pin down that the declarations manager still wires every sub-factory to the same payroll model instance, and that ElementCalculDonneeModel is the shared FACTORY object. It should also check that the purge operations (earlier bulletins, absences, honoraires, batched elements, superseded rubriques) still delete exactly the same records. Finally, it should confirm that a salary value computed through GetInfosCalculValeurSalarie is identical before and after. A clean build with no new warnings across the touched modules is the other check.